When a copy setting with a stored paper-size preset is loaded, the enlarge/reduce screen can show a different preset than the one saved, such as the first entry in the list. Users expect their saved preset to come back exactly as stored.

The restore code sets CurrentEnlargeReduce from the stored type before choosing the selection. The comment says this order is deliberate, so the ShouldSet flags match the mode when the selection's text is refreshed. Only afterwards does it read CurrentUICopySetting.UICopyEnlargeReduce.PaperSizeScale to find the matching item in PaperSizeScaleCollection. The CurrentEnlargeReduce setter probably writes back into the current copy setting, and that probably changes the stored PaperSizeScale before the lookup reads it. The lookup then misses, or hits the wrong entry, and falls back to the first item.

I can't just move the lookup ahead of the mode assignment, because that breaks the ordering the comment relies on. Silencing the setter's side effects would reach further than this method needs. The smallest fix is to capture the stored PaperSizeScale in a local before assigning the mode, then match against that local.

The EQUAL branch doesn't use PaperSizeScale, so it is unaffected. A preset the device no longer offers still falls back to the first entry, or to null when the list is empty. The branch condition reads EnlargeReduceType after the assignment, so I should check that the setter leaves it unchanged.

A test should load a setting with a non-EQUAL type and a preset that is not first in the collection, then check that SelectedPaperSizeScale is that preset.